The loader's sky fade is unreliable. Each tween update subtracts a fixed step from the alpha instead of following the tween. The final alpha therefore depends on how many frames ran, and it can drop below zero. The sky should fade smoothly from fully opaque to clear over the tween, whatever the frame rate.

Right now UpdateAlphaOnPlanes ignores the tween's value. On every update it lowers spritesAlphaValue by fadeoutvalue. The doc comment already admits the problem: the end alpha depends on the frame count and can go below zero. A slow machine leaves the sky partly opaque, and a fast one overshoots past zero. The clean fix is to have the callback take the tween's float and assign it directly, so the alpha tracks the tween from its start value down to zero. Tuning fadeoutvalue would not help, because any fixed step stays tied to frame count. Whatever registers this callback probably needs a look, since it has to pass the value now. fadeoutvalue is probably unused afterwards.

The test starts the empty scene and loads the airport. It waits for Loader/Fader/Sky to appear, then records the alpha of the first mesh vertex colour every frame until the object is gone. It should check that the first alpha is exactly 1 and that the minimum lands between 0 and 0.1, which is near clear but never negative. The test ends with Play.NoExceptions.